Tests that launch a separate process under Mono with an X display sometimes fail for no real reason: Xvfb now and then refuses the display, and the child exits with "Could not open display". That flakiness makes runs unreliable. Such transient display failures should be retried a few times, while real failures still fail the test with the full output.

Right now the helper starts the process once. It reads stderr asynchronously and stdout to the end, waits for exit, and throws an XunitException with stdout and stderr joined if the exit code is non-zero. A single refusal from Xvfb therefore fails the test, even though a second start would probably succeed. I want to wrap the start, read and wait in a loop that runs again only when the exit code is non-zero and the combined output contains "Could not open display", capped at three attempts. Matching on that text, rather than retrying on any failure, keeps real test failures from being hidden or made slower.

Stderr has to be appended to sOut inside the loop, because the retry check needs the combined text and the final exception message should still carry both streams. On the last attempt the loop exits with the failing process, so the existing throw still reports the final output. Directory.Delete still runs only on success. Probably nothing else depends on this helper's signature. A test that always fails for other reasons should fail after one run, not three.